The pulsing scale effect stops whenever the game is paused (time scale zero) and slows down under slow motion, even though it is supposed to keep pulsing in real time. It should animate at real-time speed regardless of time scale, so UI feedback stays alive during pauses.

The coroutine in `LoopScale` lerps `localScale` between `startScale` and `endScale` and decrements `curDuration` by twice the frame delta, so a half-cycle lasts `loopTime / 2` seconds. The wait between steps is meant to be realtime so the pulse keeps running when `timeScale` is zero. However, the step itself reads `Time.deltaTime`, which is scaled. At `timeScale` zero it is zero, so `curDuration` never drops and the scale freezes at one point. Under slow motion the pulse stretches out.

The fix is to read `Time.unscaledDeltaTime` in both places: the initial capture before the loop and the per-iteration read. Switching the waits alone would not help, because the waits already run on real time. `LifeUI`'s stretch animation has the same mismatch and gets the same change. There is one edge case: unscaled delta includes real hitches, so one long frame can jump the lerp forward. The lerp factor cannot pass 1 on the final step, because the lerp only runs while `curDuration >= 0`. A test should set `timeScale` to zero and check that the scale still reaches `endScale` after about `loopTime / 2` real seconds.